The parameter names of CreateDfaFormAsync on the Norvetra library client no longer match the names callers and the surrounding API now expect. Callers that pass arguments by name break. Align the names without changing how the form is created.

Today CreateDfaFormAsync takes page_id, metadata, campaign_id and notification_address, plus cancellation_token. It passes them straight through to CreatedSavedForm on a FormsClient, with the address second and the token third, then the metadata and campaign id. Other code in this change is also moving to new names: ActionDescription now uses id and name, and some tuple element names change. So the method's names probably need to match a contract or callers written against pageId, fieldValues, campaignId and notifyAddress. A plain rename, rather than overloads or wrapper methods, keeps a single entry point. Positional callers are unaffected either way.

The rename has to carry into the body, and the argument order to CreatedSavedForm must stay exactly as it is. cancellation_token keeps its name. Any caller in the solution that uses named arguments still needs a look. A test should call the method with named arguments and check that the page id, address, field values and campaign id all reach CreatedSavedForm unchanged.